Taking back melded cards goes wrong when a wild card is involved. When I put a joker or a two onto, say, my sevens and then press Take Back, the wild card returns to my hand, but the sevens meld still counts it. Its wild count and mixed flag stay set, its label is not refreshed, and the "fewer than three" check looks at the wrong meld. Take Back should undo exactly what was melded, wild cards included, so the meld counts, labels and remaining hand all match what is on the table.

The take-back routine walks card indices 1 to 108 in two passes. For each card sitting in WH.MeldedS, it moves the card back to WH.Phand. It then lowers TotMelded(0) on a Melds entry, clears MeldsMade(0) and calls ChangeTxtLbl when the count reaches zero, re-sorts with SortaMeld and SortP, and for card indices 1 to 12 also lowers WildMelded(0), clearing MixedMeld(0) at zero. The first pass returns every melded card. The second runs when MinMeldMet(0) is true and only returns cards whose meld holds fewer than three.

Every one of those Melds lookups is indexed by SetItUp.Cds(n).Rnk. For a natural card that is fine, because a natural card can only sit in the meld of its own rank. A wild card is different. Indices 1 to 12 are treated as wild, and their rank says nothing about which meld they were played into. A joker on the kings or a two on the sevens therefore decrements, clears and relabels the meld for its own rank. The meld it actually sits in keeps a stale TotMelded and WildMelded. In the second pass the "< 3" test also reads the wrong meld, so whether the wild comes back depends on an unrelated count.

The card already records its destination in WhichMeld, and index 0 is the player's side, matching the (0) used on TotMelded, MeldsMade and the rest. I plan to index Melds, ChangeTxtLbl and SortaMeld by SetItUp.Cds(n).WhichMeld(0) everywhere in both passes. The alternative is special-casing wild indices and searching the melds for a mixed one. That is guesswork when more than one meld holds wilds, and for naturals WhichMeld(0) should equal Rnk anyway, so one uniform lookup is simpler and correct. I still need to confirm that every path that melds a card for the player sets WhichMeld(0), including single cards added to an existing meld. I also need to check whether anything relies on WhichMeld(0) being reset once the card is back in hand. The first pass calls SortaMeld after the card has moved to Phand, so WhichMeld(0) must still hold the old meld at that point, and I should not clear it earlier.

Within the second pass, the test runs before the decrement. A meld with two cards therefore returns the first card (dropping to 1) and then the second (dropping to 0), as the comment says. With the corrected index, that count now belongs to the right meld, so a three-card kings meld with an extra wild stays put. The separate 1–4 and 5–12 blocks do the same thing; I leave their structure alone and just fix the index. The comments should now talk about melds rather than ranks.

Edge cases: a wild that is the last card out of a meld must clear both MeldsMade and MixedMeld on that meld, and must refresh that meld's label rather than the label for the wild's rank. A meld that keeps naturals but loses its only wild must lose MixedMeld while keeping MeldsMade.

A test should meld three kings with a wild, then add a second wild to the kings, then meld a four singly, and take back. Only the four should return, while kings keep 5 cards with 2 wild and Melds(4) drops to 0. Then, with a higher minimum (TotalScoreS 1500) so the first pass applies, meld three sevens plus a wild and take back. The sevens should show 0 total and 0 wild, and the hand should hold all five cards again.